The import page and much of the rest of the client call members of the image asset type through short, meaningless names. The shared empty image is reached as `YYCz`, and the underlying image is fetched with `IYCk()`. Anyone reading these call sites cannot tell what they do without looking up the type. I want these members to have descriptive names everywhere they are used, so the empty-image fallback and the underlying-image access read plainly. Behaviour must not change: the same values are returned and the same images are drawn.

On this page, the empty image is used in several places. It is the fallback when there is no client or the canvas is not the expected type. It is what double-clicking the retina icon sets. In default mode it is what both icon buttons show. The handler that passes its `retina` flag through also pulls the underlying bitmap with `image.Value.IYCk()` before scaling it to `dim` by `dim`. None of these names says what it means, and comments such as "the shared YYCz value" are there only to make up for that.

I am renaming the members on `Yl3.ImageAsset` itself, not adding wrapper aliases, so only one name exists for each member. That means every caller across the solution has to move at once. The same empty-image constant becomes `Default`, and the same image accessor becomes `GetImage`. The other renames in the family follow the same pattern: `GetFormat`, `GetSize`, `IsVector`, `HasSource`, `IsVectorOrMissing`, `GetKey`, `SetScale` and `Draw`. A few unrelated helpers get readable names in the same pass as well, such as the key conversion (now `ToVirtualKey`) and the logger call (now `ErrorException`).

This is a pure rename, so there is no new edge case. The `custom ? ... : Default` choices and the equality checks against the empty image in other controls keep their exact semantics, because the values are the same. Some comments elsewhere still mention `YYCz`, and I should probably update them too. The build is the main check. A test worth having would confirm that the default mode button image equals `ImageAsset.Default`, and that the retina double-click stores it.